Numeric fields in our asset XML (Amount, Percent) are written using whatever culture the machine runs under. On a machine that uses a comma decimal separator, the text does not read back as written. These values should round-trip the same way on every machine, whatever its regional settings.

Right now OnXmlSerialize writes Amount and Percent with a plain ToString(). That picks up the current culture, so a value like 1.5 can come out as "1,5". The existing comment already admits that reading the value back depends on the same number format. How ReadSubnode's result is parsed for these fields still needs a look. Where the reading side is visible elsewhere, I am switching it to invariant parsing. So the writer should emit invariant text, and I pass CultureInfo.InvariantCulture to ToString and add the System.Globalization using.

Pinning the thread culture around serialisation would also work, but that is fragile and leaks into other code. The same fix applies to the sibling serialisers: Hours and Corrected, Value and DefaultValue, DFT, Cost, and the fuel quantities. Data already saved under a comma culture may not parse under the invariant culture, and that is worth checking. A test should serialise and deserialise under a culture such as de-DE and assert that Amount and Percent come back unchanged with a '.' separator.